Falling after touching a checkpoint puts the player at the checkpoint's own height and depth, not on the normal respawn line (y -3.6, z 0). After reaching the goal, a fall in the next stage still sends the player back to the old stage's checkpoint. Falls should always land on the respawn line, and in the current stage. Separately, hovering the pause menu's restart button plays the click sound when it should play the select sound.

Right now `SetRespawnPoint` stores the incoming point in `respawnPoint` first, and only then sets y to -3.6 and z to 0 on its local copy. So only the PlayerPrefs values get the fixed y and z. `RespawnPlayer` uses the field, so a checkpoint trigger at (12, 2, 5) respawns the player at exactly that point. `GetRespawnPoint` reads PlayerPrefs, so it reports a different point than the one the player is actually sent to. `ClearRespawnPoint` only deletes the X key, so the in-memory field keeps the old checkpoint. That is probably why a fall in the next stage returns the player to the previous stage's point. I could make `RespawnPlayer` read PlayerPrefs instead. But the field is the source the rest of the class relies on, so I'll normalise y and z first and then assign the field. After clearing, I'll also reload the field from `GetRespawnPoint`. With X deleted, the defaults give (0, -3.6, 0).

The test should check that a fall after the checkpoint lands at (12, -3.6, 0) with HP unchanged. It should then touch a goal, wait for Stage2, fall again, and expect (0, -3.6, 0). The restart hover should play `audioSource2` rather than `audioSource`, and the test should expect the "Select" sound. I still need to check that the goal path really calls `ClearRespawnPoint`.